The DOCX filter's internal helpers for numbering, paragraph properties, run borders and style application have two-letter names such as qo, nd, nc, nr, np, nb, ne, nf, nh and nw. Nothing in these names says what a helper does, so the code is hard to read and hard to review. The unit tests call several of them directly, and their comments have to explain each name ("qo (a paragraph style by id)", "nd -> nc"). I want these helpers to have descriptive names, with every caller and the test file updated to match. Behaviour must not change.

Module1 is a partial class, and its numbering and paragraph-property code is full of opaque helpers. nd looks up the levels of a w:num by numId and returns 1 or 0. nc applies w:lvlOverride/w:startOverride values to those levels. qo applies a paragraph style by id. nr fills a DocxConditionalFormatStyle from a ConditionalFormatStyle. np handles PageBreakBefore. Around these sit nb, ne, nf, nh, nw, nx, ni, nl, nm, nn, no and ns. Only the comments say what each one does, and some have no comment at all. The tests depend on the names, and their comments repeat the codes ("qo (a paragraph style by id)", "(nd -> nc)") just so they can be read.

I'll give each helper a name that states its job and keep every signature exactly as it is: qo becomes ApplyParagraphStyle, nd becomes GetNumberingLevels, nc becomes ApplyLevelOverrides, nr becomes GetConditionalFormatStyle and np becomes ProcessPageBreakBefore. In the non-test code, nb, ne, nf, nh, nw, nx and ns become ProcessNumberingDefinitionsPart, GetNumberingInstance, GetNumberingLevel, GetNumberingProperties, GetParagraphShading, PrgPropertiesProcess and GetRunBorder. Their callees ni, nl, nm, nn and no become GetFrameProperties, GetTabs, GetIndentation, GetSpacing and GetContextualSpacing. Another option would be to leave the short names and add more comments. I reject that, because the tests and the call sites would still read as puzzles. Adding wrapper methods would also be wrong, since it doubles the surface. A plain rename keeps the parameters, return codes and internal visibility, including the [System.CLSCompliant(false)] attributes on the numbering helpers.

Since Module1 is partial and spread over several files, every call site has to move in the same step. That includes GetNumberingLevels calling ApplyLevelOverrides, ProcessNumberingDefinitionsPart calling GetNumberingInstance, GetNumberingProperties calling GetNumberingLevels and GetNumberingLevel, and the element dispatch inside PrgPropertiesProcess. The compiler will report any reference I miss. I still need to search for reflection or string-based lookups of these names, although I doubt any exist. I also need to check that no new name collides with an existing member such as GetDocxStyleStyleID or IntToLetter. Some of the names I'm replacing are single letters followed by another letter, so a plain text replace could hit unrelated identifiers. I'll rename by symbol, not by text.

In the test file, the calls change to the new names and the comments stop decoding them. StyleChainsFollowBasedOnAndLinkedStylesAndStopAtCycles still expects 1 from ApplyParagraphStyle. NumberingOverridesSetTheStartOnce expects GetNumberingLevels to return 1 for numId 2 and 0 for numId 9. It also expects a manually set curNum of 7 to survive a second lookup, which confirms the override's updated flag still prevents the start from being applied again. With ApplyLevelOverrides, the test checks that an override whose lvlIndex 4 is beyond the array, and one with no startOverride, leave their levels alone.

The existing assertions stay as they are, because the whole point is that behaviour does not change. CnfStyleCornersAreInOrder keeps checking the nw/ne/sw/se corner order decoded from "000000001010". The PageBreakBefore test keeps its expected page number and its element bookkeeping. If every assertion still passes under the new names, that is the evidence the rename was mechanical.

One edge case worth noting: PrgPropertiesProcess keeps the odd word order its role suggests, not a Get- prefix, because it dispatches over many elements and does not read a single one. I'll leave deeper clean-up of its nested if/else chain for later, so that this change stays reviewable as a pure rename.